GetHoursSinceDate in TimeManager throws away the milliseconds of the elapsed span, so anything measured over sub-second gaps comes back as zero hours or slightly short. It should return the full elapsed time in hours, fractions included, so short intervals count correctly.

Right now GetHoursSinceDate subtracts lastTime from DateTime and rebuilds hours by hand. It adds Days times 24, Hours, Minutes over 60, and Seconds over 3600. Milliseconds never enter the sum, and the doc comment says so. A span of 500 ms therefore yields exactly 0, and every longer span loses its sub-second remainder. Adding another term for Milliseconds would patch it, but the component-by-component approach is the real weakness. TimeSpan.TotalHours already expresses the whole span as fractional hours, so I'll return that cast to float and drop the outdated comment.

For negative spans the sign follows the span, as the old component sum probably did too. A test should put a date 500 ms before TimeManager.DateTime and assert the result is 0.5/3600 to about six decimal places, which the old code fails.